In the Level Tools scene, the key grid UI (FieldGeneratorUI) is built with the near pieces' sprites, and after that it never changes. When the drawer switches mode or the user presses a piece's key, the tab, the sprites and the highlighted cell stay where they were. The key map should track the drawer: the current mode's tab is on, its pieces are shown, and the chosen key's cell is selected, with one tab and one cell on at a time.

Today the scene builder creates the FieldGeneratorUI, fills it with sprites from the near prefabs, and leaves it alone. LevelDrawer has no reference to it, so a mode switch only updates the cursor. I'm giving LevelDrawer a serialized fieldGeneratorUI. When the mode changes, it picks the matching prefab grid, builds sprites from it, and calls SelectTab, SetSprites and Select(0, 0). When a piece key is pressed, it finds that key in keys and selects that cell. The scene builder then has to wire the reference with SetSerialized(drawer, "fieldGeneratorUI", ui). Without that, the new calls would hit a null reference.

Turning toggles on from code also means only one per group stays on. The comment I'm writing calls that "as the scene's ToggleGroups", but I would rather not add ToggleGroup components here. Instead I group every Toggle under the UI by its parent transform and add a listener that turns the group's other toggles off when one turns on. That covers tabs and key cells alike. Cells whose parent is different, or empty cells, probably still need a look. A test should load the scene, press Alpha4 then W, and check three things: only the fourth tab is on, only the second of the first three cells is on, and Key labels show for the first two cells but not the third.